An individual member who applies for a job before having a resume is told to write one first. Writing it is reached through the 个人简历 link on the personal home page. This path has to work all the way through: the resume saves, a second attempt to apply goes through, and the company can open the application and see the applicant's name and school. Individuals who have no company profile probably hit broken pages somewhere along this path today.

The user-info lookups assume every member has company data. GetEUserInfo returns null when a member has no company row. GetDatalist reads only from uv_userinfo, so for an individual it probably comes back empty, and any page that reads its first row breaks. One caller already guards with `eu != null`, but others probably don't. That would explain why an individual's home page or resume page fails partway through applying. I could add null and empty-table checks at every caller, but those are scattered and easy to miss. Instead, GetEUserInfo will always return an object, an empty EUserInfo when nothing is found. GetDatalist will start from u_User and left join the view, so the member's row always exists and the company fields are just empty. The one caller that tests for null then checks `U_ID != 0` instead. Other callers still need a look.

The test should pin down the whole flow for a fresh individual. The test gives that member a known UI_Name and has a company post a job with Engageinfo. Applying first answers "resume". The test takes the resume URL from the 个人简历 link on person/index.aspx with a regex, so it follows what the page actually offers. It saves the form and expects 修改成功, and applying again answers "ok3". Finally the company opens resumeinfo.aspx for the new u_JobResume row and must see both the name and the school.